In the analysis evaluation, the start and stop times of the first interval are read through two different local variables. The precision loops also copy each loop interval into a second, unclear name. This makes it hard to see that both times come from the same interval. I want the code to read each interval's times directly and plainly, with results unchanged.

At the top of the evaluation, Start is read from intervalZeit.StartZeit. Ende, however, is read from intervalZeit1.StopZeit, and intervalZeit1 is a fresh local set to analyse.IntervalList[0]. The comment says both times come from the first interval, so intervalZeit is probably that same element already, but I need to confirm where it is assigned before relying on it. If it is, intervalZeit1 is only a second name for the same object and can go, with Ende read from intervalZeit.StopZeit. The same pattern appears in both foreach loops over analyse.IntervalList. There intervalZeitPRIT is set to the loop variable intervalle and used only for StartZeit, while StopZeit already comes from intervalle. Reading both times from intervalle makes each loop consistent without changing what it does.

The main edge case is the empty list. The comment says an empty IntervalList throws before any evaluation. Once the IntervalList[0] lookup for intervalZeit1 is gone, that throw has to come from wherever intervalZeit is obtained, so I should check that this still indexes the list. The Ende < Start rejection and the acceptance of equal times stay as they are. A test should cover a multi-interval analysis and check that Start and Ende both match the first interval. It should also check that the Precision paths still report each interval's own start and stop, and that an empty interval list still fails.